Table jobs can overlap. If a second job is started while another one is still talking to a table, both run at the same time on the table connection. The first one to finish also clears the busy state early, so the USB timer resumes polling while work is still in progress. Jobs should run strictly one after another, and the app should count as busy until every started job is done.

Today RunTableJob sets a bool reading to true, runs the job on Task.Run with errors logged, and in the continuation marshals back to the Dispatcher to set reading to false and invoke done. UsbTimer_Tick returns early while reading is true or tblCommander.loadValues.loadLock is set. The bool carries no count. Two overlapping jobs both set it true, and the first to complete sets it false, so the timer thinks nothing is running. Meanwhile the two Task.Run bodies also execute concurrently against the same table connection.

I'll make reading an int counter that is incremented when a job starts and decremented in the dispatcher continuation. Both of these happen on the UI thread, so plain ++ and -- are enough and Interlocked isn't needed. I'll also wrap the job body in a lock on a dedicated object so that jobs run serially. The ordering of queued jobs under lock isn't guaranteed FIFO, which is probably acceptable here. The tick check becomes reading > 0. A test should start two jobs back to back and assert they never overlap, that the timer stays blocked until both finish, and that a throwing job still decrements.